In endless mode the run's score doesn't match the multiple the shop shows. When a player buys a scoring blessing, the shop shows the save's multiple plus the blessing's bonus, but the run multiplies the blessing in as a separate factor. Points earned should scale by exactly the multiple the shop displayed, so players get what they paid for.

Today `buffParms.scoreRatio2` defaults to 1 and is folded multiplicatively into `totalScoreRatio` alongside `scoreRatio` and `scoreRatio3`. `GetTotalScore(true)` then multiplies `m_score` by `GameData.globalData.scoringMultiple` only. The blessing therefore acts as a product on top of the save's multiple. The shop label instead presents the save's multiple plus the blessing's amount, so the two disagree whenever a blessing is active. I want the blessing's contribution to be additive: default `scoreRatio2` to 0 so it means "addition to the multiple", drop it from `totalScoreRatio`, and add it to `scoringMultiple` inside `GetTotalScore`. I'm not changing how the blessing's value is produced. The code that sets `scoreRatio2` for the 26xxx blessings probably needs a look so it stores a pure addend rather than a factor near 1. Without a blessing, the 0 default keeps scoring at `scoringMultiple` alone.

A test should buy the blessing, read the shop's multiple label, and start a run. Then pause so running adds nothing, add 100 points, and check that the HUD score rises by about 100 times the shown multiple, allowing ±1 for int truncation.